Cancelling the Import DLL dialog still goes ahead as if a type had been chosen, and the editor should treat cancelling either that dialog or the object-name prompt of a drop as doing nothing: no shape, no class. A shape-data row added without a universal name must also be readable by its local name. Tests should guard both behaviours.

In the editor, the Import DLL handler calls refl.ShowDialog() and ignores the result. It then reads the dialog's array and builds from it even when the user cancelled. I am making that handler return unless the dialog says OK. The drop path asks for a name through the "Insert Object Name" dialog, and a cancelled drop should likewise leave nothing behind. I want one test that runs "drop Knowledge 3 4 -" and then "pick \"Import DLL\" -" on a fresh solution. It should assert the exact output, both dialogs followed by plain "ok" lines, and nothing else. That pins down that no shape or class appears.

The existing walk test already checks that SetCustomPropertyFormula only touches rows that exist. I am extending it. AddCustomProperty is called with a null universal name and should still succeed. Reading that row with ReadCustomProperty under "Extra" should then give "Extra". Reading by local name probably does not cope with a missing universal name today, so that code still needs a look. I am renaming the test to say it covers shape data and unnamed rows, not only formulas.